The caret-placement helpers that run when an editor opens are called `_bzw` and `_bzx`. The names say nothing about what they do, so the code and its doc cross-references are hard to read. I want them renamed to something that describes placing the caret in the text box at the opening point, with no change in behaviour.

In ArrangeOverride, after the base arrangement, the editor checks for a stored mouse event. If there is one, it passes it to TextEditorMouseHelper._bzw and then clears `mouseEventArgs`. Otherwise, if there is a touch event, it passes that to _bzx. Both helpers find the edit host or an inner TextBox and place the caret where the pointer that opened the editor lies. The two names are unclear and read as unrelated, even though the methods do the same job for different argument types. I'm renaming both to TryTranslatePointToTextBox. The "Try" fits because they return bool and bail out when no text box is found. Since the parameter types differ (MouseEventArgs vs TouchEventArgs), one overloaded name works, and it reads better than two suffixed names.

The call sites here keep their arguments exactly as they are, so overload resolution picks the same methods as before. Only the calls change. The returned bool is still ignored, and the mouse field is still nulled. In the helper file, the touch overload's doc comment used `cref="_bzw"` and now has to name the mouse overload by signature, so the reference is not ambiguous. Other callers of _bzw/_bzx elsewhere in the project still need a look. A test should confirm that caret placement on mouse-opened and touch-opened editors is unchanged.